When a SQL script is split into batches, any line that starts with a word beginning with GO, such as GOTO, is treated as a batch separator. The statement gets cut apart and fails. Only a line holding the word GO itself should end a batch.

The splitter calls Regex.Split with the pattern newline, optional whitespace, splitQuery, optional whitespace, and it ignores case. Nothing in that pattern requires the separator to end there. So a line such as "GOTO done" matches on its first two letters, and the rest of the line, "TO done", is left at the head of the next batch. The fix I want is a word boundary right after splitQuery. Then "GO" followed by whitespace, a newline or the end of the text still splits, and "GOTO" does not. I could instead require end-of-line after GO, but that would be stricter than the current whitespace handling, and probably a trailing comment or count after GO matters to someone. The word boundary is the smallest change.

The comment should say that longer words stay in the query. A test should feed a script that has a leading "\nGO", a GOTO line and an indented lowercase "go". It should check that the batch holding the UPDATE and the GOTO line stays whole, and that SELECT 2 is split off.